The boot login flow in StateUserCheck and StateUserSelect no longer fits the shared client code it now builds against. The login sync type and response status names have been renamed, REST commands go through a different dispatcher, the boot state machine moves forward by named transitions and not by state types, and error logging uses a different logger. Login should keep its current behaviour under the new names. When a player has several saved games, boot should still route to user selection. After a successful or failed login, boot should continue into the localization-loading step before the game starts.

Right now StateUserCheck builds a RestLogin with UserSyncType.NORMAL and sends it through Network.WELBEREXNetworkManager.Instance.SendRestCommand. In SuccessLogin it switches on MULTIPLE, NEW_USER and OK. On MULTIPLE it stores the reply and requests BootFSM.StateType.MultipleUserSelect. On the new-user and OK cases it processes users[0] and requests StateType.Main. Any other status is logged through GALSAZOLog. FailureLogin falls back to an offline Player and also requests Main. The shared layer these states sit on has moved. The protocol enums now use descriptive names, REST calls go through NetworkRestCenter.Instance.Execute, and BootFSM is driven by StateTransition values. So this state needs to follow, along with StateUserSelect and the other callers being updated with it.

The mapping has to keep the meaning. NORMAL means link the social account unless someone else already owns it, so it becomes LinkIfNoOtherUserIsLinked. SELECT_USER in StateUserSelect becomes ForceLinkThisUser. MULTIPLE maps to MultipleUsersFound, NEW_USER to NewUserCreated, and OK to ExistingUserFound. The two success cases still fall through to the same block. For transitions I use GO_USER_SELECT where the code went to MultipleUserSelect. Where it went to Main I use GO_LOAD_LOCALIZATION, because the machine now loads localization before main, so "Main" probably no longer exists as a direct target. I swap GALSAZOLog.Error for gtLogger.LogError, which FailureLogin already calls. I could wrap the old calls in a compatibility shim, but that keeps two vocabularies alive. Renaming at the call sites is clearer.

Some behaviour stays as it is. The default branch still only logs and requests no switch, so boot stays in this state. The success path still reads users[0] without checking that it exists. StateUserSelect still casts its previous state to StateUserCheck to read _restLogin, so that field must still be set before GO_USER_SELECT is requested. I should still check that BootFSM actually maps GO_USER_SELECT to the selection state, not just assume it.

A test should cover four cases. A MultipleUsersFound reply leads to user selection with _restLogin set. Both NewUserCreated and ExistingUserFound lead to the localization transition after the player is processed. A network failure builds the offline player and also heads to localization. An unknown status requests no transition.